The OBJ preview export goes wrong when a view contains a Revit link. Faces from the linked model get colours from whatever host material happens to share their id. A face with no material of its own can even crash the export, because its element id is looked up in the host document. Two smaller faults also need fixing. Negative coordinates are rounded toward zero instead of to the nearest millimetre. And unpacking a texture zip fails if any file is left in the extraction folder. Linked geometry should keep its own materials, and these exports should finish cleanly.

The exporter keeps a single `_exportedDocument` and resolves every material id, appearance asset and element id through it. `OnLinkBegin` already pushes the link's transform onto `_transformationStack`, so positions come out right. But the ids the render nodes report inside a link belong to the linked document, and they are still resolved against the host. A linked material 20 therefore picks up the host's material 20. When a face has no material, the fallback code takes `_exportedDocument.GetElement(lastElementId)` and reads `.Category`. For a linked element id that lookup may return null in the host, and the property access then throws.

The fix is to swap the document for the length of the link. `OnLinkBegin` saves the current document and sets `_exportedDocument` to `node.GetDocument()`. `OnLinkEnd` restores the saved one. Links can nest, so one saved field is not enough, and I keep a stack of outer documents that mirrors the transform stack. I could have looked each id up in the document of its element instead, but the material callbacks don't carry that context, so the stack is simpler. I also make the category read null-tolerant with `last?.Category`. An element id that doesn't resolve should just fall through to the no-material path. It should not abort the export.

Two unrelated faults sit in the same file. `ConvertFeetToMillimetres` adds 0.5 and casts to int. The cast truncates toward zero, so a negative value like -1.7 becomes -1.2 and then -1, not -2. Taking `Math.Floor` before the cast makes negative values round to the nearest millimetre as well, and for positive values the result is unchanged. In the zip handling, `Directory.Delete(fullZipToPath)` throws as soon as `ProcessDir` leaves any file behind. Passing `true` deletes the folder and whatever is still in it.

Tests should cover both faults. For the zip, set up an archive whose contents stay in the extraction folder, then check that building the exporter does not throw and that the "textures" folder is gone afterwards. For links, use a host whose material 20 is red and a linked file whose material 20 is green. Give the linked element one mesh with that material and one mesh with none, so the second falls back to its category material in the link. The written .mtl should then declare only the green material. It would also be worth pinning down a negative coordinate in the point keys.